The Google auto-translation always calls one hard-coded service address, so it cannot be pointed at a proxy, a mock server for testing, or another compatible endpoint without rebuilding. The DeepL and Microsoft translators need the same flexibility, through appSettings keys such as GoogleBaseAddress, and the default must stay the public service when no key is set. Separately, Simplified and Traditional Chinese are both sent to Google as plain "zh", so a request for Traditional Chinese can come back in the wrong script. Chinese must keep its regional variant; all other languages behave as before.

Today `DoWork2` builds the request URL from a fixed format string that starts with the Google API host. The path, the query parameters (key, source, target, q) and the `handleResponse` callback are all baked into that one literal. The language codes come from `tr.cp.Src.Name.Split('-')[0]` and `tr.cp.Tgt.Name.Split('-')[0]`, so every culture is cut down to its bare language part before it is sent.

That cut is what breaks Chinese. A few lines earlier the code rewrites the target to `zh-TW` through `CulFac.FromIETF("zh-TW", false)`, so it clearly cares which variant is used. The split then throws that choice away and sends "zh", and Google has no way to tell Simplified from Traditional. I'll use a small local function, `lng(Cul c)`, that returns the full name for exactly `zh-CN` and `zh-TW` and otherwise keeps the existing split. Applying it to both source and target keeps the rule in one place. I'm choosing an explicit two-value check over passing full culture names for every language, because that would change what gets sent for every other culture, and I don't know how Google treats those region tags.

For the base address I'll read `ConfigurationManager.AppSettings["GoogleBaseAddress"]` and fall back to the current host when it is null. The path and query string stay as they are, so only the scheme and host become configurable. That needs `using System.Configuration`. The DeepL and Microsoft translators get the same treatment under their own keys, `DeepLBaseAddress` and `MicrosoftBaseAddress`, so one pattern covers all three services. A value with a trailing slash would give a double slash in the URL. I'll leave that to the configuration rather than add trimming here, in line with the other two translators.

The same edit has to follow the renaming of the `TranlateResultEnum` members. In this file that means `NoAPIKey` becomes `__NoAPIkey__`, `Invalid` becomes `__invalid__`, `Forbidden` becomes `__forbidden__`, `WrongAPIKey` becomes `__APIkeyinvalid__` and `LimitExceeded` becomes `__limitexceeded__`. `ErrorType.Information` also becomes `ErrorType.Info` in the thread-abort log call. The mapping from error code to resource key in the error-text dictionary has to move to the new names too, or those messages would fall back to the unknown-error key. Where the enum itself and `ErrorType` are declared, and whether anything else still uses the old names, still needs a look across the project.

Edge cases. If the config key is present but empty, the `??` fallback won't apply and the URL will start with the path alone, which will fail in `WebRequest.Create`. The existing general `catch` then turns that into `__invalid__`, so it degrades to a reported error rather than a crash. Culture names other than the two Chinese ones are handled exactly as before. The response parsing and the branch order (forbidden, bad key, daily limit, invalid) stay unchanged apart from the enum names.

A test should point `GoogleBaseAddress` at a local stub and assert three things: the request arrives there with `target=zh-TW` for Traditional Chinese, a plain language such as `de-DE` arrives as `de`, and without the setting the URL still begins with the default host. It should also check that each canned error body maps to the right renamed result value.